The reminder-printing tests in KontoUdtogTests are flaky. When an earlier test has printed something that is still waiting in the print queue, that output can land as a new PDF after the test takes its snapshot. The test then checks the wrong document. Before clicking print, each test should wait until the printer has nothing pending, so the PDF it checks is its own.

Both tests tick cbOpkrevRykkerGebyr, take a snapshot of the existing PDFs with PdfFiler(), click ButtonUdskrivRykker, and then wait for a new file with VentPaaPdf(foer). Printing goes through the system queue, so a job queued by an earlier test can still be pending at snapshot time. That job's PDF then appears after the snapshot, VentPaaPdf probably picks it up as "the new one", and the assertions read a document this test never made. The fix is to wait for the queue to empty before taking the snapshot. I poll `lpstat -o` with redirected stdout and no shell until its output is an empty string, sleeping 200 ms between checks.

Taking the snapshot later does not fix this, and neither does filtering by name, because a leftover file looks like any other new PDF. An empty `lpstat -o` is the direct signal that nothing is left to arrive. The loop has no timeout, so a stuck job would hang the test. That is acceptable for now, but it is worth noting. I put the wait in both rykker tests, including the one that answers message boxes, right before the snapshot. Once it is in place, the tests should pass reliably when run in sequence after other printing tests.